Several input-handling variables are named for the wrong thing. In the HUD, the flag that opens the pause menu is called a cancel button even though it reads PauseStart. Elsewhere, other flags are similarly misleading. Readers misjudge what triggers what. Names and comments should match the actual inputs and conditions, with no change in behaviour.

In HUDState the local `cancelButton` holds `GetButtonDown(RewiredConsts.Action.PauseStart)` and leads to `PauseMenuState`. So "cancel" is wrong, and the comment about cannon winning over map and map over cancel repeats the mistake. I'll rename it to `pauseButton`. I'll also fix the comment and the single OnGamePause check that ORs the three flags. The if/else order and the single pause event stay the same. The PauseMenuState summary says it is opened "by cancel", so that becomes PauseStart.

The same cleanup covers two other spots. CannonMenuPanel's `isResumable` only reads UISelectFocused and updates the selected ability without resuming, so it becomes `isSelectFocused`. In the cling ability, `isWallClinging` actually means grounded and not moving, and `isTouchingGround` means airborne. Those become `isStandingStill` and `isAirborne`, and the "despite the names" apology is dropped. Everything here is a pure rename, so existing input tests should pass unchanged. There is no new behaviour to pin down.